The form code reads and writes XML point tables in two places: the register table (entries 0 to 932) and the Modbus point list. Each place carries its own copy of the reader setup (DTDs prohibited, no resolver) and its own copy of the writer setup (UTF-8, indented by 2, a root "Table" element). If one copy changes, the two file formats and parsing rules can quietly drift apart. Both features should share one way of loading and one way of writing these files, and the files each feature produces and accepts should stay the same as today.

Today the register load handler builds an XmlReaderSettings with DtdProcessing set to Prohibit and XmlResolver set to null. It opens an XmlReader on the chosen file and loads an XDocument from it. The register save handler opens an XmlTextWriter with UTF-8, writes a standalone declaration, sets indented formatting with an indentation of 2, and wraps 933 createNode calls in a "Table" element. The Modbus point list load and save in the other file repeat those setup lines almost word for word. The only difference is that the Modbus save never calls Close explicitly, though the using block disposes the writer anyway.

I want one private method that takes a filename and returns the loaded XDocument, with the reader settings and their comment kept in one place. For writing, the outer shell is the same in both files and only the rows differ. So I'll write a method that takes the filename and an Action<XmlTextWriter>, builds the document and root element, and calls the delegate in the middle. I could return an open writer and let callers finish it, but that puts WriteEndElement and WriteEndDocument back in every caller, and a caller could forget them. Splitting the two tables into separate serializer classes would be more churn than two repeated blocks warrant. The other file calls these helpers unqualified, so the class is probably partial across both files; I should confirm that before relying on it.

The existing try/catch around each load stays in the callers, and the helper lets exceptions pass through, so a malformed file or a DTD is reported exactly as before. Element matching by No, and the ten-field check on POINTLIST entries, stay unchanged in the callers. The write helper keeps the explicit Close inside the using. For the Modbus save that adds a Close it didn't have before, which is harmless next to Dispose. The lambda bodies capture Globals.PointDataWrite and TablePointList as before.

In the other file, the System.Text and System.Xml usings have no more direct use in the load and save bodies, so I plan to drop them. I still need to check whether anything else there, such as createModbusPointNode's XmlTextWriter parameter, still needs System.Xml. A test should save and reload both tables and compare them with the old output. It should also confirm the files are unchanged: same declaration, same two-space indentation, same "Table" root. Finally, a file with a DOCTYPE should still be rejected on load.